The 100 percent "no scaling" value for the frame scale is hard-coded as a literal in several places across the print service: the preview shrink check, the expected-size calculation, the crop warning and the default for labels without a frame. Those copies could drift apart. One shared definition of full scale should govern all of them, with no change in behaviour.

Today the preview code decides that a frame is shrunk only when scalePercent is 100 or less and IsFrameShrunk agrees. Inside IsFrameShrunk, a scalePercent equal to 100 keeps the canvas width and height as they are. Any other value rounds canvas × scale / 100 away from zero. The warning code flags "frame-crop" when label.FrameScale is above 100. The placement record falls back to 100 when there is no frame. These are five literal copies of the same idea. If one is edited and the others are not, the neutral default could stop matching the shrink/crop boundary, and preview and warnings would disagree. I'll introduce a single FullScalePercent constant on the partial PrintService, so every part file can reach it unqualified, and use it in all those comparisons and the default. I'll keep the /100f divisor, because that is a percent-to-fraction conversion, not the "full scale" notion.

Behaviour must stay the same. A test should check that a frame at full scale with no shift is not reported as shrunk or cropped, that a value just below counts as shrunk and one just above gives "frame-crop", and that a label without a frame reports FrameScalePercent equal to the constant. The rest of the project probably still has literal 100s worth a look.